The custom lock column style in the manager's data grid only supplies its own painting routine. The remaining members that a DataGrid column style must provide are missing, so the class cannot be built or placed in the grid. The column should work as a display-only cell: drawn at a sensible height, never opening an in-place editor. The lock is still toggled by the grid's click and Escape handling.

The class derives from DataGridColumnStyle and so far has a constructor that stores Parent and one Paint override, probably the fuller overload that takes background and foreground brushes plus alignToRight. DataGridColumnStyle is abstract. Abort, Commit, Edit, GetMinimumHeight, GetPreferredHeight, GetPreferredSize and the shorter Paint overloads are all required, so the type cannot be compiled or used until they exist. The sibling column style has the same gap and gets the same fix. Whether any other custom column styles lack these members still needs a look.

The cell is never edited in place, so Abort and Edit do nothing, and Commit returns true. A false return would make the grid treat the edit as failed when focus leaves the cell. Heights come from FontHeight, and the preferred size pairs the column's Width with FontHeight. The two shorter Paint overloads chain into the existing brush-taking one, defaulting alignToRight to false and using SystemBrushes.Window and WindowText. That keeps all drawing in a single place rather than duplicating it per overload. I use fully qualified System.Drawing and System.Windows.Forms names because I am not sure the file imports those namespaces. A test should confirm that the class builds, that rows paint at a consistent height, and that clicking a cell toggles the lock without any editor appearing.